All logging in the VDXClient code still goes through the old static tracing class, `SollaTro`. This includes critical, error, warning, info and debug messages and the per-process category associations. The project now uses `Tracer` as its tracing facade, and the client should call it everywhere, so that output is routed and configured in one place and nothing depends on the old name. This file covers the singleton setup and teardown, the VCClientRegistry read, IPC message handling and sending through the pipe. Its messages and severities must stay exactly as they are today.

Right now every diagnostic in this file calls static methods on `SollaTro`. These are `TraceCritical` for a duplicate singleton, an invalid VCClientRegistry client count, a missing registry file, unexpected exceptions and a failed `SendThroughPipe`. `TraceWarning` covers a singleton that is already gone, unimplemented IPC message types and messages that could not be sent. `TraceError` is used for an unknown IPC message structure and for exceptions during IPC parsing. `TraceInfo` logs incoming keys from plugin clients. Several calls pass format arguments, such as the key string and the message type, which shows the static API takes a format string plus parameters.

The need is a rename of the tracing entry point, not a change in behaviour. The other client files moving in step make the same substitution, including `AddCategoryAssociation`. So `Tracer` is expected to expose the same static members with the same signatures. I am switching each call site directly to `Tracer` rather than adding a forwarding alias or a `using SollaTro = Tracer;` directive. An alias would keep the old name alive and hide places that still depend on it. A direct rename lets the compiler flag every missed reference once `SollaTro` is no longer reachable. I still need to confirm that `Tracer` resolves in the `VDXClient` namespace, either through an existing using or a new one, and that its overloads match the `params` style used here.

Edge cases are mostly about preserving text and level. I keep every message string exactly as it is, including the existing misspellings "expcetion occured" and "stucture". Log-scraping or alerting may match on them, and fixing them belongs to a separate change. Each call keeps its severity. The `ExceptionHandler.HandleException(ex)` call after the `SendThroughPipe` critical trace stays where it is. The control flow also stays the same: the early return on an invalid count and the catch for `FileNotFoundException`.

The remaining files in the project need the same sweep. A final search for `SollaTro` should come back empty apart from any intentional compatibility shim. For tests, the most useful check is that a build succeeds with no references to the old class. A focused test should then trigger one path, for example an invalid client count or an unknown IPC message type. It should assert that the same message text reaches the configured trace listener at the same severity as before.